When many visitors without an "order" cookie arrive at the same time, they can be given the same order ID in their cookie. That lets separate visitors share one order. Each new visitor should get a distinct ID even under concurrent requests.

The page checks whether Request.Cookies["order"] is null. If it is, it bumps the counter OrderId_hz with a plain ++, then later builds the cookie value from the current time formatted as yyyyMMddHHmmss plus OrderId_hz.ToString(). OrderId_hz is probably a static field shared by every request. The ++ is a non-atomic read-modify-write, so two threads can lose an update. Worse, the value is read again later, after other threads may have changed it. Two requests in the same second can therefore end up with identical suffixes.

I'll use Interlocked.Increment(ref OrderId_hz) and keep the value it returns in a local hz. The cookie value then uses hz, not a second read of the shared field. A lock would also work, but it is heavier for a single counter, and it would still need the local copy to keep the value fixed. Wraparound at int.MaxValue doesn't change here. A test should run many concurrent first-visit requests and check that every cookie value is distinct.